The attachment-gathering code in `GetAttachments` uses a local variable named `d` for the dictionary of attachment URLs. A sibling class uses `dctur` for the same thing and an unrelated loop uses `bug` for a style name. These names say nothing about the values. I want descriptive names so the code is easier to read and maintain, with no change in behaviour.

`GetAttachments` calls `TryGetDictionary(this.AttachmentFiles, out d)`. On success it passes `d.Values.OfType<string>()` to `EmailHelper.GetAttachmentsByUrls` along with a client-context factory and `WriteToLog`. Otherwise it throws "Invalid dictionary variable". The logic is fine, but `d` hides the fact that the values are attachment URLs. The sibling class names the same variable `dctur`, so the two copies also read differently. I'll rename it to `attachmentUrls` in both places so they match.

This is a pure rename of a local `out` variable. The calls, the lambda, the exception text and the `Concat(Attachments)` in the sibling version all stay as they are. I'm not pulling the duplicated method into a shared helper here, because the two versions differ in how they build their return value. That refactor would be a separate change. While in the sibling file, I'll also rename `bug` to `styleName`. No new tests are needed. Existing tests for attachment retrieval should pass unchanged, and the build compiling is the main check.